The N20 test for top sales only checks the line it can join back to a header. It misses lines left behind when a day's top sales are saved again. Their header is deleted, but they stay in topvente and pile up. The test should prove that only the new lines remain.

N20_TopVentes_RemplacentLesPrecedentes saves a day's top sales twice, reads them back by date, and asserts that the description reached through topvente JOIN topventeent is "nouveau". The save deletes the headers already there first, so the join can only ever reach lines that still have a header. If the old lines are not deleted with their header, they sit in topvente with no parent and the join never sees them. The test passes whether or not the cleanup happens.

I want a second assertion with no join: string_agg of description over all of topvente must equal exactly "nouveau". Any leftover line would add "|ancien" or similar and break it, without my having to rely on a row order. The comment should also say that the lines go with the headers. I probably still need to check whether the save code itself deletes topvente rows, or whether a cascade on the foreign key does that.